Line macros and smart keys that take arguments after a comma, such as "Loop,3" or "SmartKey,img,key", do not work when loaded from a saved macro string. Tips that contain ';' or ',' also come out wrong. The editor saves these characters as placeholder tokens, and the tokens reach command parsing unchanged. Each command should arrive at parsing with its real semicolons and commas.

Right now the loader splits MarcoStr on ';' into entries and each entry on ',' into fields. It skips entries with fewer than 9 fields and takes temps[8] as the command. That string goes straight to ParseCmd. Because the editor stores a command's own ';' and ',' as the JS_CODE_REPALCE_SEMICOLON_FLAG and JS_CODE_REPALCE_COMMA_FLAG tokens so the outer splits stay intact, ParseCmd receives "Loop", a token and "3" where it expects "Loop,3". Argument splitting there then fails.

I'll restore both tokens to their default characters right after cutting field 8 out, before the empty check and the ParseCmd call. Doing it here, once, is better than teaching each command branch in ParseCmd about the tokens. It also keeps the outer splitting untouched, since restoring happens only after the command is isolated. The existing comment said script text reaches ParseCmd tokenized, so that comment needs updating. ParseCmd or script handling might already undo tokens somewhere, which would now double-convert. That still needs a look. A test should load an entry whose command is "Loop,3" saved with the comma token, another with a SmartKey and two arguments, and a tip holding both characters. Each should reach ParseCmd with the literal punctuation.